An assembly-level AirframeModTags declaration only applies when its MelonType is exactly the melon's runtime type. A tag written against a base class such as MelonMod is silently ignored, so the melon goes untagged. The tag should also apply to melons that derive from the declared type.

RegisterAttributeBasedMelons picks the first assembly-level tag whose MelonType equals melon.GetType(). That is strict type equality, so an attribute declared for a base type never matches a subclass. The summary on AirframeModTagsAttribute even documents this exact-type rule. I'll switch the predicate to MelonType.IsAssignableFrom(melon.GetType()). That keeps exact matches working and also accepts base types. It could match an interface too, which seems harmless. I'll update the summary to say "runtime type or one of its base types".

One edge case: when an assembly declares several attributes, FirstOrDefault still takes the first one that matches. A base-type declaration listed before a more specific one will win. I'm keeping that simple order rather than ranking by how specific the type is. The test assembly now tags typeof(MelonMod) with CanJoinVanilla and Newer. A test should register a plain subclass melon and confirm it is registered with exactly those tags and that version preference.